In the validation class, the field that holds the stack of display-name captions for nested objects and lists is called stringErrorDifferencesDateLevel2. That name suggests it holds error text about date differences. In fact it is a path of captions, pushed before recursing into a nested object or list and popped afterward. It is used to build the prefix of "unfilled" and passport messages. The misleading name makes the recursion and message-building code harder to follow and invites misuse. Please rename it to reflect what it holds. Validation messages and behaviour must not change.

The field stringErrorDifferencesDateLevel2 is a List<string>, and its doc comment already says what it is: a stack of captions of nested objects and lists, running from the section down to the current object. GetAllEmptyObjectMessages pushes a non-empty display name before recursing into a nested BaseData or walking ListOfObjectsPropertyNames, then removes it afterward. The section loop clears the list before each section. The error branches read it through GetStringFromList with separators like "{0} - " or "{0}. " to build the path prefix of a message. Nothing about date differences is involved. Its siblings, stringErrorUnfilledLevel1 and stringErrorUnfilledLevel3, are StringBuilders that really do accumulate error text. The "stringError" prefix on this field wrongly puts it in their family.

I will rename the field to displayNamePathLevel2. The "Level2" suffix stays so the field still lines up with the Level1 and Level3 naming used nearby. "displayNamePath" says it is a path of display names. I considered a bigger cleanup, such as wrapping the push and pop in a helper or a disposable scope. That would change structure in a task that only asks for clarity, and it would touch the balancing logic the comment carefully explains. So a pure rename is the right size.

Every reference must move together. The references are the declaration, the read in the unfilled branch, the reads in the PreviousPassport branch and in the year-incorrect branch, the Add and Remove pairs around the nested-object recursion and the list-of-objects loop, and the Clear at the start of each section. The change edits only this file. Since the field has no access modifier it is private, so nothing outside the class can reference it. I will still search the project for the old name, in case it appears in comments or in reflection strings.

There is an edge case I will leave unchanged, since this is only a rename. When displayNameProperty is empty or whitespace it is never pushed. Remove is then called with that value; a whitespace caption that was never pushed is just not found, and a null or empty one is too, because the guard never pushes such values. This is what keeps push and pop balanced. Remove takes out the first matching entry, not necessarily the last one pushed. If two nested levels had the same caption, the wrong occurrence could be removed, but the order of the path would still contain the same strings. The rename leaves all of this as it is.

Testing should confirm the output is identical. I would run validation on a model with nested objects and lists that have empty required fields and a passport error, and check that the resulting message strings are byte-for-byte the same as before. That covers the "\"{1}{0}\"" quoting, the "{0} - " and "{0}. " joins, and the fact that a new section starts with an empty path. A successful build also confirms no reference was missed.